After the main menu scene reloads, purchase results are still delivered to the menu instance that was there the first time, which no longer exists, so the current menu does not react to completed purchases. Each menu load should handle purchase results itself, and only once.

In Start, the static Initiated flag guards ConnectGameService, StoreLibrary.InitiateStore and the subscription of PurchaseCallbackListener to StoreLibrary.PurchaseCallback. Initiated is static, so it survives reloads, but the listener is an instance method. The event therefore keeps a reference to the first MainMenuUIActions, and later menus never subscribe. Purchases made after a reload go to a destroyed object, and the live menu never hears about them.

Store setup and the game service connection really should happen once per app run, so I leave them behind the flag. I move only the subscription out of the guard, next to ConnectStore, so every Start subscribes its own instance. To stop handlers piling up on reloads and to drop the reference to the dead object, I unsubscribe in a new OnDestroy. The doc comment on Initiated needs to stop listing the subscription. A test should reload the menu several times, complete a purchase, and check that the listener runs exactly once, on the current instance.